The sign-in and customer profile tests need to cover three behaviours that the suite does not check today. Once a user signs in, the password they typed should not end up in the app's settings file. Straight after sign-in, the user should be able to open Customer Profile from the menu and update it successfully. If the password is changed from another device, a later profile update should show the usual "There seems to be a problem" message rather than leaving a spinner on screen. These are everyday paths, and without tests they can break unnoticed.

Today the sign-in test stops at the dashboard and moves straight to signing out. The profile test only checks that the entry, editor and picker fields are filled in. Nothing checks what ends up on disk, and nothing checks what happens when the server stops accepting the session. The settings file's path comes from the MIROVIO_SETTINGS environment variable, so once the dashboard appears I can read that file and assert that "secret123" is not in it. In the same test I go through the menu to Customer Profile, tap Update Profile, expect "Customer Profile Update completed successfully", and dismiss the popup with OK before the sign-out steps that follow. That shows a fresh sign-in leaves the app able to make an authorised profile call, probably using only what it kept after sign-in.

The failure case needs the password to change behind the app's back. Driving a second phone would be heavy. A small helper with a plain HttpClient is simpler: it posts a password grant to authserver/token, reads access_token from the JSON reply, and posts oldPassword, newPassword and confirmPassword to authserver/api/account/changePassword with that bearer token. This matches the way the existing registration helper talks to authserver directly. It calls EnsureSuccessStatusCode on the change, so a broken setup fails loudly instead of passing by accident.

After the helper runs, tapping Update Profile in the app should bring up "There seems to be a problem". The screen should also have no "[loading]" marker, because an indicator left spinning after an error is the most likely regression. The app-side fixes needed to make these tests pass, such as how credentials are kept, how the token is refreshed and how errors are caught, still need to be checked in the other files.